The selection view model's change detection misses one case. When a user adds a label beyond those saved in the selection configuration, the model reports no changes. Any difference in labels, removed or added, should count as a change, so the user is not misled about having unsaved edits.

Right now the change check in SelectionViewModel only runs one way. It takes the configuration as ISelectionConfiguration and walks opConfig.Labels. If any key is missing from Labels, it sets bHasChanges and stops. The existing comment even says that labels added beyond the saved set go unnoticed. So if the user keeps every saved label and adds a new one, the check finds nothing.

I'll add a reverse pass that runs only when the first pass finds no change. For each entry in Labels, it looks through opConfig.Labels for a key that matches, and flags a change when none does. I'm using nested loops over the key/value pairs, to match the existing pass, rather than assuming a keyed lookup such as ContainsKey. I'm not sure what type opConfig.Labels has, so that still needs a look. The reverse pass also guards against duplicates or reordering hiding an extra label. Tests should cover four cases: an added label reports a change, a removed label reports a change, an identical set reports no change, and an empty Labels against a non-empty saved set reports a change.